The Validate method of CFviVarianceMxN rethrows failures as a CFviException with the bare number 21. Nobody reading the code can tell what that means. The same filters use a bare 11 elsewhere. The codes should be written by name so the intent is clear and consistent with the library's error definitions.

In CFviVarianceMxN::Validate there are two try/catch blocks. Each catches a CFviException and rethrows a new one with the literal 21 and the location string "DRAVELIN::Filter::CFviVarianceMxN::Validate". That magic number hides the meaning, which is that the configuration is not supported. Sibling filters (CFviZeroCross, CFviZeroCrossThreshold) repeat the same pattern. Others such as CFviThinningFilter and CFviStegerFilter use a literal 11 for invalid parameters.

I'll replace 21 with FVIL.ErrorCode.NOT_SUPPORTED in both catch blocks and leave the location strings as they are. I'm assuming the enum value equals 21 and that CFviException accepts the enum, either through an overload or a conversion. Both assumptions need checking, so callers that compare numeric codes keep working. A test should trigger each Validate failure path and assert that the exception's error code still equals NOT_SUPPORTED (21).